The test suite's shared setup is scattered. The optimizer tools tests work out the stubs directory and the tools log path on their own, even though the shared UI harness already computes the same two paths. Several test classes also borrow registry write and delete helpers from the registry cleaner tests, so an unrelated class has become a dependency. Each main window the harness opens can also inherit searcher event handlers left by earlier windows. The goal is one shared source for these helpers and paths, and windows that start as clean as in a fresh process.

Right now the optimizer tools test class keeps two private statics of its own. `Log` is the tools log under `Ui.Scratch`. `Stubs` is the stubs bin directory, found by walking five levels up from `Ui.Bin`. The `Ui` static constructor computes the same stubs path in a local variable to prepend it to PATH, and it builds the same log path to set `LORVOVEX_TOOLS_LOG`. So the same value is written in two places, and those places can drift apart. If someone moves the stubs folder and fixes only one copy, the tools tests would write a regedit wrapper that points somewhere different from the directory on PATH. The failure that follows would be confusing.

The registry helpers have a similar problem. The optimizer, uninstaller and startup manager tests all call `RegistryCleanerTests.Set` and `RegistryCleanerTests.Delete`. Those helpers are general fixtures: write one value and close the key, or delete a tree if it exists. They belong with the harness, not with one test class. The delete helper matters because Mono's `DeleteSubKeyTree` throws on a missing key even when told not to, so it checks `OpenSubKey` first. That explanation should move with the helper.

My plan is to promote `Stubs` and `ToolsLog` to public static readonly fields on `Ui`, declared after `Scratch` and `Bin` so the static initialisers run in order. The static constructor will then use those fields for PATH and the environment variable. I will also move `Set` and `Delete` onto `Ui` and point every caller at them. A simpler option is to make the optimizer tests call the existing helpers and leave those helpers in place. That keeps the odd dependency, and it still duplicates the path logic, so I prefer centralising.

The startup problem comes from `FileSearcher.Searcher`, which has static events `FoundInfo` and `ThreadEnded`. Every `Mainform` probably subscribes to them. Across tests in one process, handlers from disposed forms pile up. They could fire into dead windows, or count results twice. I don't want to touch the production class for test isolation, so in `Ui.Start` I will null the backing fields through reflection, using `BindingFlags.Static | BindingFlags.NonPublic`, before resetting the settings. That assumes the field-like events' compiler-generated backing fields have exactly those names. I should confirm this, because `GetField` would return null and the call would throw if they don't. `BindingFlags` may also need a `System.Reflection` using in the harness file.

There are a few edge cases. `File.Delete(Ui.ToolsLog)` in the constructor and the test body stays harmless when the file is missing. `Tools()` still returns an empty array when the log does not exist. The regedit shell wrapper and the symlinks to `Ui.Stubs + "/tool"` must resolve to the same directory the static constructor puts on PATH, and after this change they do by construction. The other callers whose files I won't edit by hand still need a look, including `RegistryCleanerTests` itself, which may keep its own copies or switch to `Ui`.

No new behaviour needs a test of its own. The existing tests should still pass: the turbo/original tick, live optimisation, the defrag drives and the Windows tools launching MSInfo32 twice. What matters is that they pass in any order. Running the searcher-related tests after other window tests, and seeing no duplicate results, would confirm the event reset works.